The test host sets HOME for the whole test process so the program's settings land in a test-only folder. That no longer matches how the program finds its settings, and it changes the environment for everything else in the process. Tests should run with HOME left untouched.

Today `AppHost.Run`, on first use when `worker` is Nothing, does two things before it creates the worker thread. It points the HOME environment variable at a folder under the temp path, and it copies html.css into an html folder beside `ExePath` so the program's files sit beside the test host. The HOME override is process-wide, and it lasts for the rest of the run. It only helps if the program actually reads HOME to find its settings store. Since the other files are changing how settings are located, the override is probably now dead weight that only leaks into unrelated code.

I will drop the override and shorten the comment so it speaks only to the files beside the exe. The directory and html.css copy stay as they are. I still need to check how tests keep settings isolated now, so they don't touch a real user store. A test should confirm that HOME is unchanged after `Run` and that html.css is still copied beside `ExePath`.